The local stopwatch that times assembly conversion in the il2cpp driver is misspelled as "converstionSW". This makes the code harder to read and search. It should be spelled correctly, with timing and stats output staying exactly the same.

The method creates a Stopwatch named converstionSW. It starts it, runs AssemblyConverter.ConvertAssemblies inside a TinyProfiler "ConvertAssemblies" section, stops it, and stores its ElapsedMilliseconds in Stats.ConversionMilliseconds. When CodeGenOptions.EnableStats is set, the stats are then written to Console.Out. The only problem is the typo in the variable name. It doesn't match ConversionMilliseconds, so anyone grepping for "conversion" misses it.

I'll rename the local to conversionSW at all four uses: the declaration, Start, Stop, and the ElapsedMilliseconds read. It is a method-local, so nothing outside this method can refer to it and no other file needs to change. Renaming it through the IDE would do the same job, but by hand it's just four spots. Behavior is unchanged, so no new test is needed beyond making sure the build still compiles. The stats output should still report the conversion time as before.